AI actions whose data type is AbilityUse are never acted on. The playcard AI only turns Attack and the unused Support type into ability decisions, so an AbilityUse action defined in game data is silently skipped. Support has no meaning of its own and should go away. AbilityUse should behave like Attack: the AI should choose such an action and carry it out successfully. A test should prove this against data where no Attack-typed actions remain.

Right now the switch in the playcard AI sends AiActionType.Movement to Movement, and sends Attack and Support to AbilityUse. AbilityUse = 3 matches no case, so any data action of that type adds nothing to decisionsByWeight. Support = 4 is the only reason the ability branch has a second case. Nothing gives it distinct behaviour, so I will drop it from the enum and route AbilityUse into the same ability branch. Other code or data that still names Support will need a look before the enum member goes. I am not adding a separate handler for AbilityUse, because the existing AbilityUse method already does the weighting for any ability-based action.

The test has to exercise this through data, not a hand-built action. Battle in the tests always loads ShippedGameData.Value, so I will give its constructor and Create an optional GameData that falls back to the shipped data. The AI test's Start helper will pass that through. In the test, I load the shipped JSON with every "Type": "Attack" rewritten to "AbilityUse". I assert that no Attack action remains, so the test can't pass by accident through an Attack entry. Then I have PlaycardAi.Act decide for the unit and check two things: the chosen action's Type is AbilityUse, and executing decision.Action succeeds. This depends on the text replacement matching the shipped formatting exactly. The DoesNotContain assertion will catch it if that formatting changes.